Every boot in the account tests forces the snapshot download interval to 300 seconds, even for tests that don't care about it. That overrides the shipped setting. Tests should keep the shipped value unless they ask for a specific interval. Otherwise they don't exercise what players actually get.

Right now Boot in AccountTests takes secondsBetweenDownloads with a default of "300". It always writes that into seconds_between_snapshot_download on the loaded Settings_001 collection. So a plain Boot(device) quietly replaces the shipped value. I want a null default instead: when no interval is given, the setting is left alone. Quit comes first in Boot, and the new helper's comment says quitting reloads the settings. That should mean a value set by one boot doesn't leak into the next boot that omits it, though I'd confirm that reload holds.

The same Resources.Load-and-Find expression is repeated in EndOfContentTests and PurchaseTests. So I'm putting it on GameTest as SetSetting and pointing all three callers at it. While I'm in GameTest, the save-and-restore culture dance in SettingsTests and ServerTests becomes InCulture, and the System.Globalization imports they no longer need go away. Tests should pin that the default boot keeps the shipped interval, and that a passed interval still takes effect.